The generated report prints the heading of item 22 a second time after its coordinate table. When a query returns no rows, "žiadne" lands in the text on its own instead of after the item's label. The report should show each heading once, with "žiadne" following its label.

After getSur2013 fills the table for item 22, the code appends udaje[22, 0] + udaje[22, 2] + udaje[22, 1]. As the existing comment admits, the heading in udaje[22, 0] has already been written by getSur2013, so the label appears twice. The fix is to drop udaje[22, 0] and keep only the value and line breaks.

The second problem is in the helper whose else branch handles an empty result. It writes nic + CrLf straight into advRtbVirtual and then returns "". Because the write happens inside the helper, it happens before the caller has printed its label, so "žiadne" comes out ahead of or apart from the heading. I will remove that direct write and make the helper only return the empty string, so it no longer writes to the control.

Every caller then has to check for an empty return and print nic after its own label. I still need to find and update each call site, or the "žiadne" marker will simply disappear. A test should pin two things: item 22's heading appears exactly once, and an empty query yields the label followed by "žiadne" on the same line.